I want to read the scan table and the IMS frame information of a MassHunter data file through the public data-access API. I need scan IDs, acquisition times, drift bins, TIC and base peaks, frame and cycle counts, and frame ranges for a time window. Today the reader's internals hand back their own ionization, polarity, MS level and storage-mode types. Those don't line up with the public enums, so external code can't consume these results cleanly. The public API should expose this information in its own types, the existing reader behaviour should stay the same, and a sample program should show how to use it.

The reader code in this file fills spectrum details and frame-cycle records, and it builds chromatogram slices that it caches. It currently writes `ionMode`, `ionPolarity` and `msLevel` straight into `details.IonizationMode`, `IonPolarity` and `MsLevel`. It also reads `dataFilters.IonizationMode` and `IonPolarity` directly into local `IonizationMode` and `IonPolarity` variables. That works only while the details, the filters and these locals all share one enum type. The goal is to keep the internal data-storage enums (`Ionization`, `Polarity`, `MsLevel`) separate from the public-facing ones (`IonizationMode`, `IonPolarity`, `MSLevel`, `MSStorageMode`). Once they are separate, those assignments stop compiling, and each boundary needs an explicit conversion.

I'm choosing plain enum casts at each crossing point over a mapping table or switch statements. The two sides describe the same values, so a cast is the least intrusive option. The wrapper properties elsewhere already convert the same way in both directions. The risk is that a cast is only correct if the numeric values agree member by member, including any flag combinations. I still need to check every pair of enum definitions, and a test should pin that down. A value that exists on one side and not the other would pass through silently as an undefined number.

Some interface types are also taking over from concrete ones. The cycle record built in the frame-filter loop becomes an `IImsFrameCycleInfo`, so `CycleNumber` and the fragmentation-class fields are assigned through the interface. That is probably because those members are now implemented explicitly. The slice cache does the same. Both places that add a clone to `m_chromatogramSliceCache` now call `Clone` through `IIms2DSlice`, probably because the concrete slice no longer exposes an unambiguous public `Clone`. The comments there say the cache holds a copy so the caller can modify the returned slice freely. That guarantee has to hold whichever `Clone` is called, so I need to confirm the interface method still makes a deep enough copy.

Tests should round-trip each ionization, polarity, MS level and storage mode through the wrappers and the reader. They should check that a cycle is still selected when either of its frames passes the filter. They should also confirm that mutating a returned slice leaves the cached copy unchanged. The sample program, run on both an IMS file and a non-IMS file, exercises the new scan and frame accessors from outside the library.